The level tests still fake the trip from the pause menu to the world map: they swap out the scene loader and only check that "ChoseLevel" was asked for. The test harness can now build and load the level-chooser scene for real, and it runs one frame after every load. The level tests should check what actually appears after a restart and after leaving for the world map, and should hold under the new one-frame-after-load behaviour.

In the pause test I replace `Application.loader` with a lambda that records the requested scene, then assert it equals "ChoseLevel". Now that "ChoseLevel" is in `Game.Levels` and the loader builds the room scene, I can drop the stub and let `Pause.WorldMap` load it. I then assert that `Update_Canvas` exists and `Wave_Level1` is gone, which proves the level was unloaded and the room built. `Time.timeScale` must still come back to 1. After `Pause.RestartScane` I keep the check that `Wave_2(Clone)` is gone. I drop the `Wave_1(Clone)` check because the harness now steps one frame after loading, so the first wave can probably already exist. Instead I pin the restart by asserting the wave counter reads "WAVE: 1/5".

The construction test relies on the same timing. It starts with an empty stage list and a null stage, and it tolerates a null stage in the removal check. After the post-load frame, `PointConstrectionPercent` has probably already shown `PMGS1`. So I seed the list with the current `Start_TimeInt`, start `stage` at `construction.PMGS1`, and assert that it is not null. With a real first stage, the removal check becomes a plain `Assert.DoesNotContain(stage, Engine.Objects)`. Without the null case, any stage the loop replaces has to be destroyed. The rest of the loop and its size checks stay the same.